The udf call replacer should compile and resolve `PyFuncCall` to the AST node type from `Snowflake.SnowConvert.Python.AST`. Inside its `...Specifics.PyFuncCall.Udf` namespace the simple name is ambiguous. The file also carries using directives it no longer needs, which clutter it and may raise unused-import warnings.

This file sits in the file-scoped namespace `...Replacers.Transformations.Specifics.PyFuncCall.Udf` and relies on the top-level `using Snowflake.SnowConvert.Python.AST;` to reach the `PyFuncCall` type. C# name lookup walks outward through the enclosing namespaces before it consults compilation-unit using directives. When it reaches `Specifics`, it finds the child namespace `PyFuncCall` first. So a bare `PyFuncCall` probably binds to that namespace instead of the node type, which gives a "namespace used like a type" error or at least fragile code.

Renaming the namespace would ripple through every sibling replacer and its imports. Fully qualifying each use would clutter the signatures. I'd rather put a type alias directly under the namespace declaration. Directives inside a namespace are searched before the outer namespaces, so the alias wins at that step. The sibling replacers (ToDF, the DataFrameReader replacers and the PyFuncCall dispatcher) get the same alias.

While I'm here, I'm dropping the `PythonToSnow.Context` and `Constants` imports, which look unused. I still need to confirm nothing in the file depends on them. The check is a clean build plus the existing udf rewrite tests, including the return_type behaviour.